When the timer registers its JWT services with certificate authentication switched on, but its configuration has no certificate validation section, clients need to keep getting a token from the Authenticate endpoint. Right now the tests only cover the plain setup, so nothing guards this combination, and a regression there would stop timers without that section from issuing tokens at all. I want this case covered so it keeps working.

The existing server helper in these tests builds a WebApplication on a TestServer, loads in-memory configuration for a single "Swimming" client with a secret made per run and its allowed scope, and calls AddJwtAuthenticationServices with the configuration alone. So every test runs the non-certificate path. The registration evidently also has a certificate mode, and the risky case is that mode meeting a configuration with no certificate validation section. Whatever that mode reads or binds should not stop the token endpoint from working for a client that authenticates with id and secret. I still need to check how AddJwtAuthenticationServices handles the missing section and fix it there if it does not cope.

Rather than copying the whole server setup into a second helper, I will give StartServerAsync an optional flag that defaults to off and pass it on to AddJwtAuthenticationServices. The existing test then keeps its current behaviour without any edits. The new test starts the server with the flag on, leaves the configuration the same so the certificate validation section stays missing, and asks for a token with GetJwtTokenAsync using the matching secret. It should only assert that a token comes back. That is enough to catch a failure at startup or when the token is issued. The scope checks are already covered by the existing test.